The brand-list XML page opens its shared database connection on every request, even when no "state" parameter is passed and nothing is queried, so connections can stay open and pile up. It should hold a connection only while it actually loads brands.

Right now Page_Load calls Exsql.Open() first, before it checks Request["state"]. A request without that parameter opens the connection and never touches it. Even with the parameter, I don't see it closed near the fill, and any close later in the method probably still needs a look. Because the connection is already open when objDataAdapter.Fill runs, the adapter leaves it open. This is the same open-early, close-late habit I'm cleaning up in the edit and stock pages.

The narrowest fix is to drop the unconditional open and wrap just the Fill call with Exsql.Open() and Exsql.Close(). The XML writing that follows then works only on the filled DataSet, with no open connection. I could instead skip the explicit open and let Fill manage the connection itself. I'm keeping the explicit pair so the code matches how Exsql is used elsewhere. I still need to check that nothing later in Page_Load uses Exsql.con or calls Close again. A test should show that a request without "state" never opens the connection, and that a request with a valid class ID returns the same XML as before and leaves the connection closed.